When a saved solution is reopened, the wizard counts the restored questionnaire answers as user changes. Choosing a typical application then asks for confirmation even though nothing was edited. Reopening should show the saved answers and leave the wizard unchanged.

When the wizard loads a saved configuration, it walks the questions. For each one found in result.QuestionCollection, it parses the saved AnswerId and sets the answers combo box to match. That programmatic selection fires SelectedIndexChanged, so answersList_SelectedIndexChanged runs as if the user had picked an answer. It probably sets hasChanged as a side effect. Later, choosing a typical application sees hasChanged as true and asks for confirmation with no reason to.

I could add a "loading" flag and test it inside the handler. It is simpler to detach answersList_SelectedIndexChanged from q.AnswersComboBox just before the restore and reattach it afterwards. The reattach has to come after the try/catch, so it also happens when int.Parse fails and the catch swallows the error. Otherwise a bad saved value would leave the combo box without its handler. The test reopens a Wizard after the existing questionnaire assertions and checks through reflection that hasChanged is false.